Using Find Lecturer on the second hour of a two-hour course in a day's schedule, then picking a lecturer and pressing Replace, does not change the course's lecturer. The lecturer picked should replace the course's own, as it does when the first hour is chosen.

In the schedule form's cell handling, when the clicked cell's content is not a number, the code calls getSlot only for the column index it writes into tempVal. The slot it returns is discarded, so theSlot is never set to the slot that holds the course. A course that began in an earlier column is held by the slot of its first cell. When the user acts on a later cell of that course, the Find Lecturer replacement probably ends up with the wrong slot, or none, so the course's lecturer stays as it was. The fix is to assign getSlot's return value to theSlot and keep tempVal as the column. I reuse the lookup that already exists instead of walking back through the columns a second time, and I fix the stale comment.

The test builds a small timetable with lecturers L1 and L2. It sets the first section to 120 minutes and adds it. It places _mouseX just past the first two columns of the first day's list, which should be the course's second cell. It then drives frmLecturerList to select L2 and press ReplaceBtn. Finally it asserts that GetLecturerName returns L2.